Print screens build their content on a separate background thread after the form appears. Every touch of the UI from that work has to be marshalled back, and the Word document inside the oWeb control is reached from a thread other than the one that owns it. This is fragile and causes trouble. Content building should happen on the form's own UI thread instead. The form must still stay responsive while it builds, so the user can see progress and press stop to break off a long print job. Errors should still be reported unless the user stopped the job or the form is gone.

Right now OnShown in PrintForm creates a new STA thread, marks it as a background thread, and runs LoadContent on it. As a result, LoadContent and SaveFile have to wrap each UI touch in Invoke. That covers enabling bnPrint and bnPageSetup, setting statusBarPanel1.Text and showing MsgBox. The error handler also calls Invoke inside a bare try/catch, because the form may already be disposed. Subclasses that build content also work against oWeb.oWordDoc from that worker thread, while the control and document were created on the UI thread. So the Word document is driven from a second apartment, and each subclass has to remember to marshal its own UI updates.

My plan is to drop the thread and run LoadContent on the UI thread. I still want it to start after the form has painted, so I queue it with BeginInvoke from OnShown rather than calling it right there. With that in place, the Invoke wrappers in LoadContent and SaveFile become plain direct calls, and the System.Threading import goes away. The catch block keeps its check for BrokenByUser or IsDisposed and then shows the message directly.

Running on the UI thread brings one cost: the message loop stops while the content builds. Without some fix, the progress bar would not repaint and bnStopPrint could never be clicked, so BrokenByUser would never be set. I could scatter Application.DoEvents calls through every subclass's loop, but that depends on each author remembering to add them. Subclasses already report progress through progressBar.Value, so that is the natural place to pump messages. I'll make progressBar a small ProgressBar subclass that hides Value with a new setter. The setter sets base.Value and then calls Application.DoEvents. The field's type changes to this class, and the designer code has to construct it. One catch with a hiding property: the pump only runs when callers go through the field's declared type. Assignments through a plain ProgressBar reference would skip it, so any such caller probably needs a check.

Re-entrancy is the edge case to watch. DoEvents lets the user click Exit, Stop or Print while LoadContent is still running. Closing the form mid-build could dispose controls that LoadContent touches next. OnFormClosing and the stop handling probably already deal with this through BrokenByUser, but it needs a look. bnPrint stays disabled until contentLoaded is set, which keeps a print from starting halfway through. Callers of SaveFile that used to run on the worker thread can now call it directly.

For tests, I want a print form that opens with a document to finish LoadContent and enable the buttons without any cross-thread exception. The status text from SaveFile should be set. A stop request made during a progress update should end the build quietly, with no error box.